Each plugin host uses its own words for the same lifecycle condition. The collector calls a row that has given up on retrying "Watching". The bridge calls it "PermanentlyFailed", and its back-off state "WaitingForRetry". The source host says "Deploying" and "Undeploying". The collector also reports a disabled row as "Stopped", so it looks the same as a row that simply stopped. Dashboards and operators should see one shared set of state names across all hosts, and a disabled collector should show up as disabled. The deployer and hook parameters should also say what they actually control.

In `CollectorSupervisor`, the reconcile loop leans on a few state names that only this host uses. After stopping a disabled row it sets `PluginInstanceState.Stopped`, and it does this whether or not an instance was deployed. A row that gave up with no binding sits in `Watching`. The rebind check treats `Failed or Watching` as the states that get a fresh ladder when a binding materialises. Three undeploy paths call `_deployer.UndeployAsync(id, dispose: ...)`: pre-mutation via `StopAndDisposeAsync`, removal, and shutdown. The plugin manager hook is wired as `onModuleChanged`.

The trouble is that each host grew its own vocabulary. The bridge has `PermanentlyFailed` and `WaitingForRetry`, and the source host has `Deploying` and `Undeploying`. Anything that reads runtime rows across hosts has to know every dialect. Reporting a disabled row as `Stopped` also throws information away, because the admin's intent (`'enabled': false`) can't be told apart from a transient stop. I'm settling on one set of states: `Starting`, `Running`, `Stopping`, `CoolingDown`, `RetryExhausted`, and a distinct `Disabled`. The shared `PluginInstanceState` enum probably has to carry these, and every host moves over together. I don't want to keep the old members as aliases: two names for one value is exactly the confusion I'm removing. Connection results get the same treatment. Separate `Unauthorized` and `Refused` states become `Failed` with `Definitive` set, which is what the HTTP egress and Event Hubs checks will then test for.

For this supervisor, `Watching` maps to `RetryExhausted`. It means the same thing as the bridge's suspended state: the ladder is spent and nothing retries until something external changes. Here that external change is a binding appearing. The logic around it stays as it is. `needsRebindRestart` still needs a non-zero binding version plus either a changed recorded version or a version-0 `Failed`/`RetryExhausted` row with nothing deployed. Such a row with no rebind is still skipped, and the fresh-ladder branch still resets retries. Only the state name changes, along with the comments that describe it.

`dispose` on `UndeployAsync` becomes `waitForTeardown`. I'm also renaming the hook to `onModulesReconciled`, since it fires after the plugin host reconciles modules and not once per module. Those are signature changes on the deployer and plugin manager, so both have to change alongside this file. Each call site keeps the value it passes today: `true` for pre-mutation and shutdown, `false` for removal. I'll update the constructor comment that says import and delete stop with `dispose: true` too, so it doesn't lie. The `OnBeforeInstanceMutation` wiring itself doesn't change.

One edge to watch is the disabled path. `Stopping` is still published before `DisableAsync` so dashboards see the transition, and the final state becomes `Disabled`. A disabled row that never had an instance also lands in `Disabled`, and a prior `Failed` or `RetryExhausted` state on it gets replaced. Anything downstream that keyed on `Stopped` to mean "disabled" needs a look. That probably includes UI filters and any activity summaries that read runtime state.

Tests should pin several things down. A disabled config ends in `Disabled` both with and without a deployed instance, and a faulted row that becomes disabled no longer reports `Failed`. A `RetryExhausted` row with no instance stays untouched while the binding version is 0. Once a binding appears, that row redeploys with its retry count cleared. On the deployer fake, the removal path should pass `waitForTeardown: false`, while pre-mutation and shutdown pass `true`.